When an app is saved from the AddAPP page, its widget configuration file is written under the app's Furl folder as "confing.xml", a misspelling. Anything that expects the standard name "config.xml" will not find it. The file should be written and served as config.xml.

In manage_APP_AddAPP, the save logic builds the widget XML document. It creates the directory from ApplicationBase plus model.Furl and saves the document there as "/confing.xml". The misspelled name is the whole problem. The site test in SiteTests repeats it when it fetches furl + "/confing.xml", so the test passes and hides the mistake. I'll correct the filename at the point where it is saved. I'll also correct the test's request in the same change, because fixing only one side would break the test. Other readers or links to the old name may exist elsewhere in the project, so that still needs a search.

Existing app folders already on disk probably still hold confing.xml. Those folders would need their files renamed or the apps re-saved, because nothing here migrates them. The test should keep parsing the fetched file and checking the w:name ("ContentApp") and w:author ("张&李") elements. Once it requests config.xml, it pins the correct filename.